Three tests (the exam save, the patient record, the matrix capture) each copy the same steps: make an empty temporary folder, point UNITY_PERSISTENT_DATA_PATH at it, run the save, then clear the variable. The shared test helper should own this, so each test stays short and the steps cannot drift apart.

Right now ResumeTests (in two tests) and CaptureTests each repeat the same sequence: Directory.CreateTempSubdirectory, set UNITY_PERSISTENT_DATA_PATH to that folder, call the save, then set the variable back to null. The tests then need the folder path to check the written files. Moteur already holds shared test helpers such as Trouver and the frame-stepping loop, so it is the natural home. I'll add a static method there. It takes the save as an Action, runs it while the variable points at a fresh folder, and returns that folder. Passing a method group like sauvegarde.Save, SaveData.enregistrer or SaveMatrixData keeps each call site to one line. Moteur needs System.IO for Directory. ResumeTests no longer needs its System using once the Environment calls are gone.

The reset to null comes only after the action returns normally. If a save throws, the variable stays set, the same as in today's inline code. Wrapping the reset in try/finally would be tidier. For now I'm keeping the behaviour unchanged. The existing assertions on the written files still pin everything down: adresse2 starting with the folder's cpt_ path, the lines in test2.txt, and the single matrice_*.txt file.